The projectile code, including the bullet pattern spawning, wraps many Vector2/Vector3 values in explicit casts that Unity's built-in implicit conversions already cover. They clutter the spawn and homing logic and make it look as if a real conversion happens. Remove them with no change in behaviour.

In the bullet pattern spawn path, `anchor.right` is cast to `Vector3` before it goes into `direction`, and `_defaultDirection` gets the same cast. The offset is cast to `Vector2` before `projectile.transform.Translate(..., Space.Self)`. Unity already defines implicit conversions between `Vector2` and `Vector3`, so these casts change nothing. Assigning into the nullable `direction` also works implicitly, because C# lets a user-defined conversion be followed by nullable wrapping. The casts are noise. I drop them rather than change field types, because the types carry meaning elsewhere.

The same cleanup is needed in the homing code: the `SmoothDamp` target and the `??` fallback. The `??` result type still comes out as the left operand's underlying type, since the right side converts implicitly. Whenever a `Vector3` becomes a `Vector2`, z is still dropped by the same operator, just without the explicit cast. A test should confirm that anchor direction, default direction, the self-space offset and homing headings are the same as before.